The tab-separated export helper holds each cell's value in a local named `html`, but it never contains HTML. It is plain text appended to a tab-delimited buffer that becomes the export file. The name misleads anyone reading or changing the export code. The variable should be named for what it holds, and the final buffer-to-bytes step should be tidied up, with the exported output unchanged.

In the export method, a single string local called `html` is reset to empty for each field. The switch on the column's Description label sets it to an empty string for QTY_COL, PRICE_COL and CUSTOM_COL. Otherwise it is set to `Convert.ToString` of the property value. It is then appended to the StringBuilder, followed by a tab. Nothing about it is markup, so I am renaming it to `cellText` in the declaration, the reset and every switch branch. At the end, `strExcelString` exists only to be passed straight into `Encoding.UTF8.GetBytes`, so I can feed `buffer.ToString()` in directly and drop that temporary. I am leaving the redundant empty-string assignments in the switch as they are, to keep this a pure rename.

The rename has to be complete inside the method, or it won't compile. That should be easy to check, because `html` is a local and nothing outside the method can refer to it. Behavior should not change at all. A test should export a small DataTable that includes one of the blanked columns and an excluded field, and compare the UTF-8 bytes with the output produced before the change, including tabs and row breaks.